The SFTP template auto-fetch is only covered against an unreachable server. The tests confirm that a bad connection is refused and that the setup screens render. Nothing confirms that a file on a real SFTP server reaches the local template folder. Separately, auto-fetching that was switched on does not resume when the service restarts. I want the whole flow proven end to end against a real SSH server: key login with a checked host key, folder browsing, interval setup, and the file landing in the template folder. I also want an enabled auto-fetch to resume on boot.

The current template test only walks the failure path. It posts ConnectSFTP to 127.0.0.1 on port 1 with a password and expects BadRequest. It asks RequestSFTPIntervalSelector for "tpl/" and checks the echoed "127.0.0.1:tpl/". It then sets Settings.Default.TemplatesSFTPAutoFetchEnabled to true by hand, only so it can check that SetSFTPAutoFetch turns it off again. No file is ever fetched, so a broken fetch, a wrong remote path or a timer that never fires would all pass.

I'm replacing it with a test that runs against the new SshServer helper, a throwaway OpenSSH instance on a free loopback port. Its SFTP sessions start in DataFolder. I place tpl/fetched.xml there with the known Layout content. I copy the client key into factory.DataRoot as upload_key, probably because the app expects key files under its own data root; I still need to check that. Then I connect with UseKeyFile, VerifyHostKey and the server's real HostKeyFingerprint. A real sshd is better than a mock here, because it exercises key login and fingerprint checking exactly as a customer's server would. The backup test gets the same treatment, including a wrong-fingerprint refusal.

Next the test follows the screens in order. SftpRequestFolder with an empty Path should list the start folder, so the reply must contain data-name set to DataFolder plus "/tpl". RequestSFTPIntervalSelector with Path "tpl" should show "127.0.0.1:tpl". CompleteSFTPSetup should succeed. I build one anonymous model and derive the variants with a with-expression. I post it with PostAsJsonAsync, which needs System.Net.Http.Json imported. Port goes in as an int taken straight from sshd.Port.

Timing is the delicate edge. The interval is one hour, yet the test polls for fetched.xml in Settings.Default.NormalizedTemplateFolder only 100 times, 100 ms apart. So it pins that the first fetch happens promptly after setup rather than after a full interval. If the current timer only fires at the end of the first interval, that needs fixing too. It then compares the content exactly with Layout, so a partial or truncated write fails. Only after that does it switch auto-fetch off and assert the setting is false, which keeps the disable check from the old test.

The other gap is restarts. Startup already starts the image updater, the file watcher and scheduled backups, but never the template auto-fetch timer. An admin who enabled it would silently lose fetching after a reboot. The boot sequence should call TemplateHelper.InitAutoFetchTimer only when auto-fetch is enabled, TemplatesSFTPIntervalValue is greater than zero, and TemplatesSFTPIntervalUnit parses as an IntervalUnits value. That way a missing or malformed stored unit is skipped instead of crashing startup. The helper needs /usr/sbin/sshd and ssh-keygen on the test machine, and it creates /run/sshd when running as root.